Exporting the client balance report ("SaldoFacturas") to Excel, either interactively or per client, leaves the printing system and link objects behind. Repeated exports, especially a batch over many clients, hold on to memory and resources they no longer need. These should be released once each export finishes.

Both export paths build a DevExpress printing system `ps` and a `link`, call `link.CreateDocument()`, and write the file with `ps.ExportToXlsx(Nomarchivo)`. After that, neither object is used again, but neither is disposed. The interactive path writes the fixed "SaldoFacturas.xlsx" under `stDirExcel` and then asks whether to open it. The per-client path writes "SaldoFacturas" plus `IdCliente` under `stDirInicio`. The per-client one probably runs in a loop, so undisposed documents pile up until the GC catches them, if it ever does.

The plan is to dispose `link` and then `ps` right after the export call in both methods. The export has already finished by then, and the later `Process.Start` only needs the file on disk. A `using` block would be cleaner, but explicit calls keep the edit small. One thing to accept: if `ExportToXlsx` throws, the objects are still not disposed. A test should export several clients in a row and confirm every file is written and memory stays flat.